The VariableString builders for our API resources wrap every linked-resource null check in a cast to ResourceBasic, or to ApiDateBase for dates, before comparing to null. That makes the query-string code noisy and hard to read, and the reason for the cast is only written down in one place. We want these checks written as plain null comparisons across the resource classes. The parameters emitted must stay the same, so a linked resource is included exactly when it is set, and is omitted when it is null.

Right now VariableString in this resource starts from base.VariableString(), always appends patient, and then adds each optional link, such as scheduled-location, procedure, secondary-staff-assignment, primary-md, primary-rn, staff-assignment, work-flow-application and work-flow-type, only if the property is not null. Each test first casts the property to ResourceBasic. A comment on the matching date check in another resource says the cast is there to force a reference null check that skips any overloaded equality. So the casts defend against a user-defined == operator on the derived or base types.

The plan is to drop the casts and compare the properties to null directly. This only keeps the same behaviour if those types either have no overloaded == or have one that treats a null operand correctly, and I still need to confirm that for ResourceBasic, its subclasses and ApiDateBase. If an overload turns out to be unsound, I would rather fix that operator than keep the casts everywhere. Another option is a pattern check such as "is not null". It also skips overloads, but it is no plainer than the direct comparison, and the code already reads naturally as "!= null". The same cleanup goes across the other resource files. In the date-of-birth check I also rewrite the comment so it keeps only the rule that a date at or below ApiDate.Minimum is omitted.

Tests should pin the output of VariableString. With every optional link null, no link parameter appears, only the base string, patient and any set non-link fields such as expected-duration. With each link set, its parameter appears with the Id. Since Patient.Id is still read without any check, a null Patient remains as it is today. For the other resource, a default DateOfBirth and empty Gender or Photo Ids are still left out.